On a fresh install, where no progress has been saved, every level in the level list is playable at once. It looks as though 60 levels were already completed, likely a leftover from development. A new player should start with only level 1 unlocked and the rest locked until earned. The level menu and the completion logic that runs after a win both need this, so progress works properly from a clean start.

Both LevelsMenu.CreateButtons and the win branch in GameController read PlayerPrefs "completed" with a fallback of 60. With no saved value, the menu therefore treats 60 levels as done and unlocks them all. In the win path, `GetInt("completed", 60) < level + 1` is false for early levels, so the first real completion is never written. The fix is to make the fallback 0 in both places, so a missing key means nothing is completed. I keep the existing strict-less-than comparison, so a win still only raises the stored value.

The tests assumed the old behaviour and now have to change. MainMenuOpensLevelsAndExits expected buttons "1 2" after opening the list. Now it should see only "Back 1 (locked)" as the start of the list. LevelListOpensLevelsAndGoesBack tapped level 7 and expected a tail ending in " 40" followed by ten "(locked)". A fresh state can't reach level 7, so the test taps 1 instead. It then expects "Back 1" followed by 49 "(locked)" entries, which would mean 50 buttons in total; the real levelsCount probably needs a look. It also expects prefs level=0 afterwards.

ExitOpensTheChestAndWins called SetInt("completed", 0) to work around the 60 default. That call goes away, because a clean state now defaults to 0 and the win should still record completed=1. I should check that the test harness resets PlayerPrefs between tests, since these assertions depend on no stored "completed" value.